After one NPC chat ends, opening another NPC's chat can leave the choice buttons dead: tapping the left or right choice does nothing and no choice is sent. The reason is that the player bubble is reused from the pool. Every question should offer working choice buttons, whether its bubble is fresh or reused. A double tap should still send only one choice.

Right now ChooseBtL and ChooseBtR are re-enabled only inside CreatePlayerDialogItem, the pool factory. That factory runs only when the pool has to build a new NpcChatHeadDialogItem. Elsewhere the buttons are probably disabled once a choice is made, so a repeat tap is ignored. When a later question, possibly in another NPC's chat, takes a pooled bubble through GetPlayerDialogItem, the factory never runs and the buttons stay disabled. So the bug shows up only after pooling starts, e.g. when a story ends and another contact is opened.

The fix is to enable both buttons in the question path, next to the call to GetPlayerDialogItem, where the choose bar is already reset before it slides in. The factory then only builds the bubble. The reset belongs to each question, not to building an object, so putting it in the factory was the wrong place.

The test should finish one NPC's story, open a second NPC, and tap ChooseL twice. It should check that the second chat renders and that exactly one extra MakeChoseQ is sent. That shows the buttons come back and the guard against double taps still holds.